When the team PVE revive panel opens without a bot manager, the revive countdown does not restart. It carries on from whatever time was left the last time the panel was shown, so players may get almost no time to decide. Each show should start a full countdown, and the displayed seconds should match it.

In the Show path of FFightTeamPVERevive, the else branch for when TeamPVEBotMgr is null only logs and fills LabelHaveCoinNum from StorageModule's count of item 3201. It never touches leftTime. The existing comment even admits the countdown continues from the last show. So a second revive prompt in the same fight can open already near zero, or already expired. The other branch probably resets the timer through the bot manager, but I should check that.

The fix belongs in this branch: set leftTime to REVIVE_AUTO_TIME and update LabelReviveTime right away. I'll use Mathf.CeilToInt so a full time shows as a whole number of seconds rather than a stale value or a blank frame. LabelReviveTime needs a null guard, the same way LabelHaveCoinNum is guarded. The stale comment should be rewritten. A test should show the panel, let time run down, hide it, show it again without a bot manager, and confirm that leftTime and the label return to the full REVIVE_AUTO_TIME.